The sales structure sync code has private helpers whose names are misleading. The method that drops, recreates and fills the sales structure table has a typo ("Structre"). Both it and the per-type item saver end in "Async" even though they are synchronous `void` methods that return no task. Readers may think these calls need awaiting, or that the retry wrapper misses an un-awaited task. The helpers should be named for what they actually do, with the spelling corrected and behaviour unchanged.

Right now the retry block in `RetryHelperAsync.RetryOnExceptionAsync<SQLiteException>` calls `ExecuteSaveSalesStructreAsync(salesStructure)` with no `await`. That looks like a forgotten await, but the method is a plain `private void`. It drops and recreates the `SalesStructureItem` table on `connection` and then calls `SaveSalesStructureItemsAsync` once for each of Segment, Zone, Region and Territory. That helper is also `private void`. Everything runs synchronously inside the lambda, which is why its `SQLiteException`s reach the retry, as the existing comment says. The real problem is the names. The "Async" suffix breaks the .NET convention, and "Structre" is misspelled.

I'm only renaming: `ExecuteSaveSalesStructure` and `SaveSalesStructureItems`. I considered making the methods truly async so that the suffix would be accurate. I rejected it because that would change behaviour around the table drop and recreate and around how exceptions reach the retry. It would also add real awaits for no gain, since the SQLite calls on `connection` are synchronous. A rename keeps the retry semantics exactly the same. Both methods are private, so other callers in the project are unlikely. I'll still search the project, including any reflection or string-based references, before relying on that. The call sites to update are the one inside the retry lambda and the four type-specific calls.

No behaviour changes, so a test only needs to confirm what already holds. After a save, the table holds exactly the four lists, each tagged with its `SalesStructureItemType`, and no stale rows remain from a previous save. A `SQLiteException` thrown during the save should still trigger a retry. A compile is the main check that every reference was renamed.